The generated requirement entity wrappers are full of redundant casts, such as `(IDomainElement) ret` on a value that is already an `IDomainElement`. These casts add noise, make the wrappers harder to read and review, and hide the real types. They should be removed without changing any behaviour.

In this file, ParentRequirement and a second getter of the same form build a `Requirement` from `ret` with an explicit `(IDomainElement)` cast. The value has already passed the null check and the SubtypeName match. The cast probably does nothing, because `ret` comes from a `GetParentAs<IDomainElement>`-style call and is already typed that way. I still need to confirm that `ret` is declared or inferred as `IDomainElement` at both sites. If it is not, dropping the cast could change overload resolution or fail to compile. The same cleanup runs through the sibling wrappers, where `Instance` gets cast to `IElement` or `IDependsRelationship`, so `Instance` must already expose those members.

I am only removing the casts here. I am not restructuring anything. The subtype filter, the null return for other subtypes, and a fresh wrapper on every read all stay as they are. The check is that the build succeeds. Existing tests should also still show null for a parent of another subtype and a new `Requirement` for a matching one.